Several methods in the configuration guide code use unclear local variable names. In the virtual directory install and delete routines, the system tool folder path sits in a variable called just `t`. In the processor address-width checks, the value read from Win32_Processor is stored in a local named `Type`, which reads like the `System.Type` class and hides what it holds. Readers have to work out what these locals mean each time. I want these locals to have descriptive names so the code reads plainly. Behaviour must stay exactly the same.

`InstallVirtualDirectory` and `DeleteVirtualDirectory` both call `Utilities.GetSysToolFolder()` and store the result in `t`. They then combine it with "ncarpa.exe" or "deletevd.bat" to build the path of the process they launch. Two other places run the WMI query "select AddressWidth from Win32_Processor" and store the result in a string called `Type`. One is a method around line 416 that switches on the value with cases such as "32". The other is `Distinguish64or32System`, which returns it. The name `Type` matches a framework type and says nothing about the content, and `t` says even less. Nothing is broken. This is only about readability.

I'll rename `t` to `toolDir` in both virtual-directory methods and `Type` to `addressWidth` in both WMI methods, and update every use inside each method: the `Path.Combine` calls, the assignment in the foreach loop, the `switch` expression and the `return`. These are locals, so the renames don't reach outside their methods and no callers change. I could also pull the repeated WMI query into a shared helper, since it appears twice. I'll leave that for now because it would change structure, and I want a change with zero behavioural risk. The odd spacing in `string  deletevdPath=` stays as it is, to keep the edit narrow.

Edge cases: the loop still keeps the last processor's AddressWidth, and the empty-string default still applies when there are no results. The rename changes neither. I still need to look for any other `t` or `Type` locals in these methods so I don't miss a use. The build compiling is the main check. Any test of `Distinguish64or32System` returning "32" or "64" should pass unchanged.